Customers whose email address contains capital letters, such as "John.Doe@Example.com", are told their email is invalid when they enter it for CustomerEmailId. Any correctly formed address should be accepted whatever its letter case, so people don't have to retype it in lowercase.

The RegularExpression attribute on CustomerEmailId uses character classes that only list a-z and 0-9 plus punctuation. RegularExpressionAttribute matches case-sensitively by default, so any uppercase letter in the local part or the domain fails and the InvalidEmail message appears. The pattern is otherwise a reasonable RFC-style check, so I don't want to rewrite it. I could add A-Z to every character class, but that means editing many classes and is easy to get wrong. Putting an inline (?i) flag at the very start makes the whole pattern case-insensitive and leaves the rest untouched.

The server-side .NET regex understands (?i). Client-side unobtrusive validation passes the pattern to JavaScript, and JavaScript may not accept an inline (?i) flag. That needs checking if the form uses client validation. Tests should show that mixed-case addresses pass and that malformed ones, such as a missing @, still fail.